The stage-moving class no longer compiles in the current setup. Its bare `Task` return types clash with another type of the same name that the project's namespaces now bring in. One of its using directives also probably no longer resolves or is no longer needed. I want it to build cleanly next to the new plug-in entry point, the example host and the tests, with the stage-move behaviour unchanged, so runs that move the stage can be exercised.

This class overrides `Kick` and `MoveStage(CancellationToken)` from the abstract stage-mover base. It also has a private `MoveStage(StagePoint, CancellationToken)` and an `AbortMoveImpl`, and all four are declared as returning bare `Task`. The file imports `ThermoScientific.RAFA` and `ThermoScientific.AFA.Enums` next to the threading namespace. The new plug-in code already aliases `TaskStatus` to a RAFA enum, which suggests the project now has its own "Task"-named types. So a bare `Task` here is probably ambiguous. The base class's abstract `MoveStage` and `Kick` and its `Execute` switch to `System.Threading.Tasks.Task`, so the overrides must name exactly the same type or they will not match.

I could add a file-level `Task` alias instead. But writing `System.Threading.Tasks.Task` in full mirrors the base declarations and does not depend on what else the usings bring in. The bodies can stay as they are: the `TaskCompletionSource<AsyncVoid>` values still produce a `Task<AsyncVoid>`, which converts to the non-generic `Task`. The `Aspex.Internal.SDK.VirtualDevices.Extensions` import should go, though I still need to check that nothing in this file relies on an extension method from it. The check is a clean build, plus a host or test run in which a stage move and an abort still complete.